The Atlas API code and the persistence layer each define their own enum for a probe's outcome (success, timeout, and so on). Both copies have to be kept in sync. Atlas code should use one shared outcome type from the persistence namespace, so the statuses stored, serialised and checked always agree.

Right now AtlasTracerouteRtt compares result.StatusKind against AtlasProbeResultStatusKind.Success. It does this in ResolveEndToEndRttMs (return null when not successful), in ResolvePathTraceLegRttMs and in ResolvePathTraceLegLossPercent (both take the success branch first). The shared persistence layer is gaining AtlasProbeStatusKind under AlreLio.Shared.Persistence.Atlas. It has a JSON converter and the members Success through Error. Keeping a second API-side enum next to it would be needless duplication. So I point these checks at AtlasProbeStatusKind and import that namespace. I'm not adding a mapping layer between two enums.

This only compiles if AtlasProbeResultItem.StatusKind itself becomes AtlasProbeStatusKind. That change and every other user of the old enum still need a look, and the old type probably goes away. The behaviour of all three methods should stay the same. A test should pin this down. A successful result yields end-to-end RTT and LossPercent. A non-success result yields null from ResolveEndToEndRttMs. JSON round-trips the status through the new converter with the same wire strings as before.